The Ebx SDK type files attach EbxFieldMetaAttribute to each field with a redundant explicit cast, written as (System.Type)null or (global::System.Type)null. The style is inconsistent from file to file and adds noise. The attribute usages should read uniformly as a plain null, with no change in meaning.

Each EbxFieldMetaAttribute in these Sdk.Ebx and FrostySdk.Ebx classes passes its third argument as a cast null. Some files write (System.Type)null and others write (global::System.Type)null. In this file that applies to the Realm and Value fields. Since the parameter is presumably typed as System.Type, the cast only matters if another constructor overload accepts a different reference type in that position. I probably should confirm the attribute has no such overload before dropping the cast. Otherwise a bare null would become an ambiguous call and the build would fail.

If that holds, I replace the cast with a plain null everywhere and leave the other arguments alone. That covers the flags, offsets such as 32u, 36u or unsuffixed values like 24, the array flag, and the array type id. Many other SDK files carry the same pattern, so they get the same edit. There is no behavioural change to test. A clean build, plus reflection still reading a null type for these fields, is enough.